Creating a section measurement through the repository service ignores the request's SectionId and Type. The new measurement comes back unattached to any section and with a default type. Callers need the created measurement to belong to the requested section and carry the requested measurement type from the start.

Today CreateNewMeasurementAsync calls CreateNewItem<SectionMeasurement>(request). That builds a RepositoryHelper over a fresh data context and returns rh.CreateNew<T>() with nothing else set. CreateMeasurementRequest carries SectionId and Type, but neither reaches the entity. AssetId stays an empty Guid and Type stays at its default. Setting the fields after creation might be too late, because the helper may already have stored or registered the row. So I want the values applied at creation time.

I'll give CreateNewItem an optional Action<T> initializer and pass it through to rh.CreateNew<T>(initialize). In it the measurement call sets m.AssetId = request.SectionId and m.Type = request.Type. Because the parameter is optional, other callers don't change. RepositoryHelper.CreateNew still needs the matching overload, and it should probably run the callback before anything is stored; I need to check where it does that. A test should create a measurement for a known section and type, read it back, and confirm both values persisted.